Marking an SMS row as sent also stores the gateway's raw answer on the row. We want the row to record only that it was sent, when SendOn is set. The gateway's answer should still be kept for diagnosis, in the server trace log together with the phone number.

Today SmsProxy.UpdateLogging loads the SmsLoggings row by id and returns quietly if the row is missing. Otherwise it sets SendOn to now, copies the gateway's result text into sms.Result and saves. The answer is only needed to diagnose delivery, so it probably does not belong in the table the worker polls. I stop assigning Result. After SaveChanges succeeds, I write an Info entry through Mellatec.Trace.ServerSide.Instance carrying the id, the result and sms.Number, so an entry can be matched to a recipient without querying the row.

Logging after the save means a failed save leaves no "sent" entry. A missing row still returns early and logs nothing. That may hide gateway answers for rows deleted in the meantime, which is acceptable for now. Whether anything else reads Result still needs a look before the column is left unused. The class and method summaries need rewording to match. A test should check that SendOn is set, Result is left untouched, one trace entry with id, result and number is written, and an unknown id changes nothing.